Callers across the application refer to connection, persistence, detection, device-type, input-source, program, flush, export-format, reference, version-check and power-category values by names that the business-logic enums do not define. The build therefore fails wherever those names are used. The enums need to accept every name callers already use. Where a name plainly means an existing state, it should resolve to that same value. Genuinely new states should get their own values that collide with nothing already stored or exchanged. Existing names and their numeric values must not change.

Today these enums in the business-logic namespace only know their original members plus a few aliases. Examples are Online, Attempting_To_Restore_Connection and Lost_Not_Connecting on the connection state, Persisted and NotPersisted on the persistence status, and MainProgram on the program enum. Callers use a much wider vocabulary. The program enum is asked for MasterProgram, UserProgram, Phone and ShadowInherit. The flush status is asked for FlushToDevice and FlushOngoing, and the power category for LessOrEqual70dB. None of these exist, so the calling code cannot compile. Several comments in the area carry the tag "Names callers use (h8c)". What h8c refers to is unclear to me, but it marks the groups of names that callers reference.

For every requested name I have to decide whether it is a synonym or a distinct state. Where the meaning clearly matches an existing member, I make it an alias so it shares that integer and comparisons keep working. CONNECTED and MainCommunicationConnection map to Connected, PersistenceRequired to OutOfSync, and InProgress to DetectingInstruments. FreeField maps to Field, DoNotCheckReleasePackage to Ignore, and the user programs to P2 through P4 after MasterProgram on P1. Where no existing member fits, I give the name a fresh explicit number. Aliasing it to something unrelated would silently merge states that callers may need to tell apart. Renaming the existing members is not an option, because other code and stored data depend on them.

Choosing numbers is the main risk. Each new value has to sit above the values the enum already uses implicitly or explicitly. On the connection state, Failed is 5, so the new entries start at 6. Available is 4 on the persistence status, Busy is 5 on detection, FlushingDone is 4 on flush status, and CsvLF is 4 on the export format. The device-type, input-source and reference enums already hold explicit values such as 13, 40 and 41, so new ones jump to ranges above those. The program enum is the one I am least sure of. User1 through User4 and the rest start at 23, and ProgramP2 and its neighbours sit at 50 and up. I still need to check that none of these land on an implicit value of the Program0 to Program10, Autophone or shadow members. Order matters in no spot: PersistenceFailed refers to the new Failed, and C# resolves that reference whichever of the two is declared first.

Aliases have a side effect. ToString and Enum.GetName on a shared value may return either name, so any logging or UI text built from enum names could change wording. Some of these enums are probably data contracts, and the new distinct values carry no EnumMember attribute. Serializing one of them across a service boundary may fail until the attribute is added. That needs a look before those values are actually sent.

The same gap exists elsewhere. The DetectConnectManager enums for device type, flush state, pairing state, error reasons and session choice need the same treatment, as do the HIConnection and MpHal bonding and BLE states and the REM connection status. That file also gains an UpdateTelririaProgrammerPropsConnectionLog method on its interface. The pairing view model moves to the InProgress and Failed names of its indicator state. These enums have to line up, because several of them mirror each other's device-type numbering.

A test should pin down that every alias equals its intended target: MasterProgram equals P1, Error equals Failed, HearingAid equals HearingInstrument, and P1 on the power category equals NonPower. It should also check that each new distinct value differs from every pre-existing member of its enum, and that the original members still have their old numeric values.